The teams file in Resources is loaded and deserialized separately in three places: the team lookup by id, the country-change menu, and the scene setup that builds the flag sprites. Each place loads the teams its own way. I want one shared way to get every team, so that changes to the format or source happen in a single spot.

Today TeamsStore.retrieveTeamById loads the "teams" TextAsset, deserializes it into TeamConfig[] with JsonConvert, and runs Array.Find on the id. ChangeCountryMenu.init does the same load and deserialize to build its scroll of countries. Scenes does it a third time, with the generic Resources.Load<TextAsset>, and maps each team to a "Flags/" + id sprite. Three copies of the same parsing will drift.

I'll put a public retrieveAllTeams on TeamsStore that returns the whole array, and have retrieveTeamById call it. That keeps the null-when-not-found behaviour. The two callers then use it and lose their Newtonsoft.Json imports. I'm not adding caching. Each call still reloads and parses, as now, so behaviour stays the same, and a missing asset still fails where it did. A test should check that retrieveAllTeams gives the same array and order the callers got before, that flag sprites still line up with team ids, and that retrieveTeamById still returns null for an unknown id.